The test suites attach listeners to EventTrigger callbacks in more than one place, and each place repeats the same reflection on the private m_CallEvent field. PartsTests keeps its own private helper for this, and ComponentsTests does the same lookup inline in a lambda. If that field name changes, several places break in different ways, and the code is hard to read. There should be one shared way for tests to hook an action onto a trigger, the way a prefab's event list would.

At present PartsTests has a private static Call(Action) that creates a new EventTrigger. It reaches m_CallEvent through reflection, casts it to UnityEvent, and adds the action as a listener. ComponentsTests repeats the same reflection inside an Add<AnimBase> setup lambda so it can count calls on m_AnimEndCall. The two copies do the same thing but look different, and each test file hard-codes the private field name. Call also only works on a trigger it creates itself, so it can't be reused where the trigger already exists, as with AnimBase.m_AnimEndCall.

I'm moving this into the shared static Game class as Listen(EventTrigger, Action). It takes the trigger as a parameter and returns it. That one signature covers both uses: PartsTests passes new EventTrigger() and uses the result as m_CallBack, and ComponentsTests passes the existing a.m_AnimEndCall and ignores the return value. Game already provides shared helpers like NoErrors, so it is the natural home; a separate helper class would be another file that does little. After the change, PartsTests no longer needs Call. Its using directives for System and System.Reflection should still be checked, since they may now be unused. The behaviour under test stays the same. The car/sign callbacks should still fire in order, and the AnimBase counter should still reach the count it already asserts.